Sprite logic components are looked up with bare integers: 0 for movement, 1 for appear, 3 for view and 7 for involve. The collect task and its states use them, and so do the guard, idle-animation and death states. Nothing at the call site says which slot a number means. A typo such as 3 for 1 compiles and only fails at runtime, when the lookup probably returns the wrong component or null. I want every such lookup to name its logic slot with a readable, shared identifier. Behaviour must stay exactly as it is now.

Today every state in the collect flow fetches its logic with a literal index. `ReadyCollectState`, `DoingCollectState`, `DoneCollectState` and the collect task itself call `fromSprite.logic<SpriteAppearLogic>(1)` to reach the shared `m_Colt.collectState`. They use `logic<SpriteMoveLogic>(0)` to check `curStateId` against `SpiritMoveId.Idle` and to set `m_Idle.bTrigger`. They use `logic<SpriteViewLogic>(3)` to restart the "collect" animation. The type argument and the integer have to agree, but nothing ties them together. The only record of what 0, 1, 3 and 7 mean is the repetition across files.

That repetition is the real problem. The same numbers appear in the guard states, the idle-animation code and the death state. Some of those cast the result, as `(SpriteInvolveLogic)...logic<SpriteInvolveLogic>(7)` does. A wrong digit fails silently until the code runs, and a reader has to already know the slot layout to review any of these lines. I want one named set of slots, `LogicGroup.Move`, `LogicGroup.Appear`, `LogicGroup.View` and `LogicGroup.Involve`, and every call site uses those names instead of 0, 1, 3 and 7.

The code suggests two other routes. One is to drop the index and look logic up by type alone. That changes lookup semantics, and I can't be sure a type maps to exactly one slot everywhere, so it is riskier than this cleanup justifies. The other is to cache each logic in a field on the state. That also changes lifetime behaviour, because `onEnd` currently re-fetches and null-checks `appearLogic` and the move logic. Named constants keep every lookup identical at runtime and only change how the slot is spelled. Whether `logic<T>` keeps an int parameter or takes the new type directly is something I settle when I define the names. Either way, the values must stay 0, 1, 3 and 7.

Edge cases are mostly about not changing behaviour by accident. The null checks in the collect task's stop path and in the death state's `onEnd` must still see the same result as before. So must the `involLogic != null` check in the guard. The ready/doing/done conditions on `collectState` and the `SpiritAppearId.Perfrom` guard in `OnCondition` stay as they are. The hard cast to `SpriteCollectDepute` also stays; it is unrelated to the slot index. The Chinese comments and existing control flow are left alone. Only the index argument changes.

Everything else that calls `logic<T>` with a literal needs the same treatment in one pass. Otherwise the codebase ends up mixing both styles, and the point of naming the slots is lost. The guard, idle and death states are part of this. Other callers probably exist elsewhere and still need a look. A search for `logic<...>(` followed by a digit finds the remaining ones. Slots 2, 4, 5 and 6 don't appear in these files. If other callers use them, I should name those too rather than leave gaps in the set.

A test should pin down that each named slot resolves to the same logic object the old integer did. Move should return the `SpriteMoveLogic`, Appear the `SpriteAppearLogic`, View the `SpriteViewLogic` and Involve the `SpriteInvolveLogic` on a constructed sprite. A collect run through Ready, Doing and Done should behave as before. The state should end when the sprite leaves Idle during Doing, or when `collectState` becomes Cancel.